Several social and clan screens misbehave. When creating a clan, the country picker scrolls one row past the last country, and the clan description is saved without the bad-word filter the name already goes through. In Settings, the Facebook button's colour and label follow the notifications toggle, not whether the player is signed in. The honor badge skips a tier when the player's honor exactly equals its points. A shared replay puts the attacker's and defender's crown changes on the wrong cards. A troop donation to a clanmate who has moved can go through and leave the loading cover stuck. All of these should behave correctly.

These are six small faults in five different screens. I'll fix each at its source and pin each one with a test in the social test class.

In the clan creation dialog, the country scroll is sized with SetNumElements(realAmount + 1). The comment next to it admits that onNewCountryElemntInScroll can then be asked for index Count, which is one past the list. Guarding inside the element callback would still leave an empty trailing row. Sizing the scroll to realAmount fixes the actual cause. Separately, the code that builds _clanInfo copies _clanDetailsInput.text into the description as-is. I'll pass it through _filter.replaceBadWordsIfNecesary so the description is filtered like other player text.

In GUISettings.updateData, the Facebook button's colour and text are both taken from isNotificationEnabled. That is plainly unrelated to login state, so the button flips whenever reminders are toggled. I'll drive it from OnFbLogIn with SocialPlatform's IsAuthenticatedSuccess(), so it follows sign-in the same way the cloud button does. The existing subscription handling, which removes the handler before adding it, stays as it is.

In GUICrownCounter, the badge loop scans honor rows in table order and stops at the first row whose Points is not below the player's honor. Because the comparison is strict, honor exactly equal to a tier's points does not count that tier. Changing it to >= makes a tier earned at its own points. The loop still stops at the first row above the player's honor. The skip of non-gems rows is unchanged.

In GUIChat's replay share, getCrownsBattleDiff returns defender then attacker. However, PCrownsDif (the player card, filled with the attacker's name) currently gets the defender's value, and ECrownsDif gets the attacker's. I'll swap the assignments and fix the comment so each side's crowns land on its own card.

In GUIDonateTroopDialog, the player-position answer checks that the target is still on _playerCell. If the target has moved and _requestWaiting is 1 or less, it returns silently, on the assumption that the other answer already failed and cancelled. That assumption is wrong when the other answer simply succeeded first. The room answer arrives, the counter drops, and then the moved-target answer returns without cancelling. The send is left pending, the cover stays up, and no message appears. The guard can't tell success from failure, so I'll drop it and always call cancelRequest(true) when the cell differs. That probably means cancelRequest may run twice if the room answer really did fail first. I need to check that a second call is harmless, for example hiding an already hidden cover, and doesn't show a duplicate message in a way that matters.

For the tests, the clan flow should type a description with a bad word and assert the stored description is masked. It should also shrink the country scroll to six rows, move it to the bottom, press the sixth button, and see the last country. The settings test should toggle notifications twice and assert both login buttons read "Log in" each time. The replay test should parse a log with attacker +12 and defender −8 and check each payload field. The honor test should set exactly 400 honor with the first gems tier collected, expect a badge count of 1, and restore the honor afterwards. The donation test should use reflection to set up a pending send with two answers outstanding. It then delivers the room answer and then a moved-target answer, and asserts the cover hides and the "Your clanmate moved" message shows.